The core KSS/KRL test only checks that the Visualizer shows the tool at the end pose once the simulation has run. Nothing checks that the Visualizer actually follows the Core's time slider. If it gets stuck on the last frame, scrubbing back through the motion quietly stops working. That is a core interaction for users, so the test should catch it.

Right now the test loads the kss_krl.json document and points it at the test server. It solves the document and asserts that the Visualizer's single output mesh has a bounding-box center within 0.5 of (180, -40, 95), which is the pose at the last target. That proves the end state renders. It does not prove the slider drives the pose, because a Visualizer that ignored the slider and always drew the final frame would pass too.

I'll extend the same test rather than write a new one. The document setup with the added viz component already exists, and reusing it avoids a second simulation run. After the existing assertion I set the core's first input to 0.0 and re-solve within 1000. Then I assert that the new mesh center has moved more than 10 away from the end-pose center. I'm deliberately not pinning the exact start-pose coordinates, so the check stays robust. I'm also renaming the test so it describes the slider-following behaviour.